GetFastRows on the index reads its value-to-rows dictionary without holding the lock that the other lookups and the writers use. If rows are added or removed while it runs, results can be wrong or the enumeration can fail. It should be as thread-safe as GetRows.

Today GetFastRows copies GetRows' lookup but skips the lock. It calls indexRows.ContainsKey inside a try that swallows InvalidOperationException. Then it enumerates indexRows[value] and wraps each non-null stored array in a new FastRow. Because none of this is under lock (this), a concurrent writer can change the dictionary or the per-value list mid-walk. The swallowed exception only covers ContainsKey. The foreach can still throw, or the indexer can fail if the key disappears between the check and the read. The fix is to wrap the whole body in lock (this), the same monitor GetRows is described as using, so the check, the indexer and the walk are one critical section. I am keeping the existing try/catch and the null and DBNull guards so behaviour stays the same apart from the locking.

The companion view change fixes a similar mismatch: ViewEnumerator locked the list instead of the owning collection. I should still confirm that every writer to indexRows locks this rather than some other object. A test should hammer GetFastRows while another thread inserts and deletes rows with the same key value. It should expect no exceptions, and every returned FastRow should wrap a non-null array.